The main game panel class has a few small readability problems that make it easy to misread. The field that tracks which camera view comes next is called just `index`, which says nothing about its purpose. The public property that returns the money image is named `GetImage`, which reads like a method and does not say which image it returns. The food text formatting passes the max food value to a format string that never uses it. These should be tidied so the code says what it means, with no change in behaviour.

Right now the camera cycling uses a private field named `index`. Each step applies the position, rotation and field of view from `cameraInfoList` at that slot, then increments it and wraps it to 0 once it reaches `cameraInfoList.Count`. The name is too generic for a class this large, and it does not match the `m_` prefix the other private fields use, such as `m_Tweener` and `m_UIIsShow`. I'll rename it to `m_CameraViewIndex` and leave the wrap logic exactly as it is. Since the field is private, the rename stays inside this file.

In `OnFoodRefresh`, the call `string.Format("{0}", ...)` is given both the current and the max food value. Only `{0}` exists, so the second argument is silently ignored, and a comment has to explain that. I'm dropping the extra argument and the comment. The text that appears on screen stays the same. I'm not adding a "current/max" display, because that would change the UI and this task is cleanup only. The fill amount line stays as it is.

The `GetImage` property returns `m_MoneyImg`. A property with a verb-style name is confusing, so I'll rename it `MoneyImage`. This one is public, so every caller elsewhere in the project probably needs updating, and I still need to search for each use of `GetImage` and change it. The build will catch any I miss. In the offline reward panel, I'm also inlining the `tValue` local into the `AdEffectHandleMgr.Handle(AdType.Supply, m_OfflineMoney * 2)` call, with the same result. For testing, I want to check that the camera views still cycle in order and wrap back to the first one, that the food text still shows only the current value, and that whatever reads the money image still finds it.